When TradeDate changes, the time entries that run past midnight in a trading session still get TradeDate's own date, not the next day. Times after the wrap should land on the following day so the full datetimes come out in order and are correct.

In OnTradeDateChanged, each entry's date is built as m_TradeDate.AddDays(index). index starts at 0 and never changes, so every entry gets TradeDate's day. The loop does detect the wrap: when item.DateTime is less than preTime, the time has gone back past midnight. But the branch calls dtTemp.AddDays(pmIndex) and throws the result away. DateTime is immutable, so that call does nothing.

Just assigning the result back to dtTemp would fix only the first entry after the wrap. The entries after it would compare higher than their neighbour and fall back to TradeDate's day. So I'll make index carry the shift: add pmIndex to it when a wrap is found, then rebuild dtTemp from m_TradeDate. Every later entry keeps the shift, and a second wrap would add another day. A test should use a sequence that crosses midnight and check that the entries after the wrap are on the next day and stay there.